Once a user sorts the checks grid, for example by name, fixing a row can act on the wrong check: the fix and the re-check follow the original result order instead of the row the user clicked. Fixing must apply to the row the user sees, and the re-check must update that same row.

The existing test for the fix flow builds a window with a single result, the failing DotNetFrameworkChecker. With one row, the grid position and the position in the underlying result list are always the same, so a mix-up between them can never show. The form probably resolves FixAsync's index against its own result list rather than against the row in checksGrid. After a sort, that picks the other checker, and the refreshed result may land on the wrong row. I want to resolve the check from the row's bound item so that sort order no longer matters. I still need to look at how the form maps the index today, and make sure the re-check writes back to the row that belongs to that check, even if the new result moves it again.

To pin this down, the test gets two results. A passing EdgeChromiumChecker comes first and the failing .NET Framework checker comes second. The test then sorts checksGrid ascending by its first column, which puts the .NET Framework row at the top, and calls FixAsync(0). Before the fix, the registry Release value is set to 528040. The assertions should show that the .NET Framework row is the one fixed and checked again, and that the Edge row is left alone.